The data-access methods for organisation levels open a SQL connection, run a stored procedure, and close the connection only if everything succeeds. When the procedure throws, for example because of a constraint violation, a timeout or a bad ID, the close is skipped and the connection stays open until garbage collection gets to it. Under repeated failures this can drain the connection pool and make later, unrelated calls fail. The delete, insert, update and single-name lookup methods should release their connection every time, whether or not the database call throws. Return values and exceptions should stay exactly as they are.

Each of these static methods builds a command against a stored procedure, calls myConnection.Open(), executes, and then calls myConnection.Close() as the next ordinary statement. The delete method returns the row count from ExecuteNonQuery. The insert method reads the RETURN value into orgLevel.OrgLevel_ID through Convert.ToInt64. The update method just executes. The name lookup opens a SqlDataReader, reads the first row if there is one, and closes the reader. In all four, an exception from ExecuteNonQuery, ExecuteReader, Read, or the Convert calls skips the Close, so the connection leaks.

My fix is to wrap everything after Open in try/finally, with Close in the finally block. I am putting Open outside the try on purpose. If Open fails there is nothing to close, and Close on an unopened connection is harmless anyway, so this keeps the structure minimal. I could switch to using blocks, but the connection and command are created above these lines in each method, and restructuring that is a bigger edit than the leak needs. try/finally fixes the leak without touching how the objects are built.

Edge cases follow from where things sit. In the delete method the return moves inside the try; the finally still runs before control leaves the method, so callers get the same count. In the insert method, the ID is assigned inside the try, so a failure in the conversion still closes the connection and leaves orgLevel unchanged, as before. In the lookup, myReader.Close() stays inside the try. If Read throws, the reader itself is not explicitly closed, but closing the connection releases it. outPut is returned after the finally, so its default value still comes back when there is no row. SelectAllPub_OrgLevel has the same open/close pattern and probably needs the same treatment; I should check it before calling this complete.

A test should make the procedure fail, for example by passing an invalid ID or pointing at a missing procedure, and then confirm the connection's State is Closed afterwards. It should also confirm that the exception still reaches the caller, and that the success paths still return the same row count, ID and name.